The resource tag enum has no groups for UI object pools, common object pools, match sounds and effects, or UI sounds and effects. The pools, the match and the UI sounds, which now load as part of client start-up (audio, UI root), need such tags so their resources can be loaded and released as whole groups.

Today ResourceTag is a short-backed enum with explicit values running contiguously from 0 to etNeverSave at 50. Its summary says values are stored and compared as plain numbers, so renumbering any member would change every stored value. The new groups are object pools for UI and for common use, and sounds and effects for the match and for the UI. Slotting them in beside the existing pool-lifetime tags would be tidier, but it would shift every value after them. So I append UIPool, CommonPool, MatchResources and UI at 51 to 54, after the never-save marker. That keeps every existing number stable and the range still contiguous.

The summary also has to change. It should stop claiming the range ends at 50 and should say that these groups follow from 51. The names are the ones the loading code will probably use, and they need checking against those callers. A test should pin down that the existing values, for example etNeverSave at 50, are unchanged, and that the new members hold 51 to 54.